Searching productions by name together with a status filter returns productions whose name doesn't match, because the status filter alone decides. The page count also drops a partial last page. Searches should honour both filters and report every page, including a short final one.

The search filter in the production logic first works out whether the name matches. When a `status` condition is present and the item has a `DisplayName`, it then overwrites `isok` with only the status comparison. So any production with the right status passes, whatever its name. Paging has a second problem: `PageCount` is `list.Count / count`. With three matches and two per page that gives 1, so the second page is never advertised. I want the status check to combine with the name result whenever a name is given, rather than replace it. I also want ceiling division, `(list.Count + count - 1) / count`, which stays exact when the count divides evenly.

The test should add two or more productions that share a unique name and the same status, plus one with a different name and the same status. Searching by name and status must count only the named ones, three here. With `count=2` it must report two pages, and page 2 must hold a single item. Unique names keep data left by other tests on the shared site from leaking into these counts.